Several code-behind files have misspelled identifiers, such as the local list lstPurchse and the handler btnDEtails_Clicked on the purchases page. These typos make the code harder to read and search. The names should be spelled correctly without changing how any page behaves.

On this page, the success path deserializes the response into lstPurchases. It copies each item's Purchase into a local list named lstPurchse, then binds that list to listView.ItemsSource. There is also an empty handler called btnDEtails_Clicked. Neither name has any functional effect; they are just typos. I am fixing them together with the same kind of typos in the sibling pages: lstQooutations, lisrecords, btnComleted, btnReect, btnSendMutiple and btnSavePrOfile. I'm renaming the local to purchases because the name is only used inside this method and that keeps it simple.

The risky part is the handlers. The XAML probably wires them up by name through Clicked attributes, so every matching XAML reference has to be renamed too. If one is missed, the build breaks because of XAML compilation, or the button silently stops working. The handler body stays empty. A check should confirm that the pages still build and each button still raises its handler.